The lookup forms in Presentacion.Ayudas carry needless casts and conversions. The current row of dgvRegistros is cast to DataGridViewBand just to read its index, a related form casts values that already have the right type before passing them to its delegate, and it compares key codes as integers. This makes the code harder to read and maintain. The forms should behave exactly as they do today, with clearer code.

In this form I read the index of the current row of dgvRegistros in three places: once to store nGuardaFila so the selection can be restored after a reload, once to get trc_registro before the reload, and once when a row is picked, to read trc_periodo, trc_tipo and trc_registro. Each time the code casts CurrentRow to DataGridViewBand before reading Index. DataGridViewRow derives from DataGridViewBand and already exposes Index, so the cast adds nothing. I will drop it and read CurrentRow.Index directly. This changes neither the null checks nor the try/catch around the nGuardaFila assignment, so a missing current row still takes the same paths as before.

The same tidy-up belongs in the related lookup form. There the delegate call casts intfila and strTexto to int and string, and F5 is detected by casting both KeyData and Keys.F5 to int. I will pass the two values as they are and compare KeyData with Keys.F5 directly. That check is still an exact match, so F5 with a modifier still does not reload. A test should confirm that the selected row survives a reload, that picking a row returns the same values as before, and that F5 still calls U_CargaDatos.